The StandardDomain source files carry `using` directives for namespaces they never reference. This clutters the headers, triggers unused-import warnings, and creates apparent dependencies that are not real. The task is to remove these stale imports across the domain model files without changing any behavior.

The BlackOilFluidSeabedImplAccessor header imports Toolkit.Metric, Model.Metric.Impl and StandardDomain.ExtentIterator. As far as I can tell, nothing in the accessor uses a type from those namespaces. What it does rely on is diagnostics, Toolkit.Common and the Query/Query.Impl namespaces. The extra directives were probably left behind as the code changed over time. They make the file look like it depends on metric and extent-iteration code when it does not. I am making this part of a wider sweep over the StandardDomain files, so this file is one of many.

In this file I am only removing directives, not changing any code, though elsewhere in the sweep one file's namespace moves to StandardDomain.Specification. The risk is an extension method or type I missed that resolves only through one of these namespaces. The compiler is the check for that. A clean build with no new errors, plus the existing tests passing, is enough verification.